Doc comments in the rate-limit storage code cite internal planning references such as "monitor/09/07", "monitor/09/06" and "monitor/09/10". These mean nothing to someone reading the code. The comments should explain the code on its own terms, without these tracker pointers, so they stay accurate as plans change.

The summaries on RateLimitReading and on GetLastObservedAsync in RateLimitRepository include parenthetical pointers to planning items. One is a section reference, "monitor/09/07". Others are tacked on after the explanation, such as "do polling (monitor/09/06)" and "no projeto, monitor/09/10". These references rot as the planning documents move, and they add no meaning for a maintainer. The surrounding code is being cleaned the same way: the migration summaries drop their monitor/xx/yy tags, and LimitsService drops "plan §4.9". So I am applying the same treatment here for consistency.

The fix is purely textual. I strip the reference and any separating comma or parenthesis, and keep the Portuguese explanation word for word. For GetLastObservedAsync, the parenthetical about feeding `janelasUpdated` stays, because it still explains the method's purpose. Nothing compiles differently, so there is no behaviour to test. The only check is that the XML doc comments stay well-formed. I should also search the rest of the project for any remaining monitor/ tags.